The settings code that saves and loads the player's controls refers to the side mouse buttons as MouseButton.X1 and MouseButton.X2. The mouse button enum names them XButton1 and XButton2, and the keyboard mapping and mouse/keyboard input handler now work from those names. As it stands, the settings code does not line up with them. Side-button bindings should still save as "X1"/"X2" and load back onto the right buttons, so existing config files keep working.

When writing bindings, the settings code turns each mouse assignment into a string. WheelDown and WheelUp get their names, the two side buttons become "X1" and "X2", and any other button is written as its integer value. When reading, an integer is tried first. If that fails, the same names are matched and passed to PlayerInput.Instance.AssignMouse. Both directions still use MouseButton.X1 and MouseButton.X2. The enum members the rest of the input code uses are XButton1 and XButton2: KeyboardMapping.IsDown checks mouse.XButton1 and mouse.XButton2 under those cases, and the tests bind MouseButton.XButton2. So I only need to switch the member names in the write branch and the read branch.

I keep the "X1"/"X2" strings in the file on purpose. Writing the new member names instead would break configs already on disk. Buttons without a name are still stored as integers. I am assuming here that the members keep their underlying values, and I still need to check that, because any binding saved as a plain number depends on those values staying put. I also need to search the rest of the project for other uses of X1 or X2, since other files are changing too. A test should save a binding to XButton1 and one to XButton2, check that the file holds "X1" and "X2", load it back, and confirm the buttons come back the same.